When adding a latecomer, the fencer picker lists people without check boxes, since only one can be added. If the user selects someone who is already in the event, the form quietly drops that person and warns that nobody was chosen. As a result the latecomer command never gets to show its own "fencer already in event" error. The picker should hand back the selected fencer even when they are already entered, so the caller can say why they can't be added.

The OK handler in AddFencerForm builds the chosen list in one of two ways. With check boxes it uses CheckedPeople(). Without them it takes the selected items and filters them with `!m_pres.IsEntered(p)`. In the single-pick latecomer case, an entered fencer is therefore filtered out, chosen.Count is 0, and the user sees the NoneChecked warning. That message is misleading, because they did pick someone. The presenter already has a ShowLateFencerAlreadyInEventError path that gets no input. I'll drop the filter in the non-checkbox branch only. The checkbox branch still greys out entered fencers so they can't be checked, and the form's summary comment needs updating to describe both behaviours. I won't move the error into the form, because the presenter already owns that message and the view test expects it there.

The existing presenter test only fakes GetLateFencer with the moved fencer directly, so it never exercises the form. I'll make it drive a real AddFencerForm on the UI thread. It should search by the moved fencer's last name, select the list item tagged with that Person, and press OK. Then it reads FencersToAdd. That value becomes the GetLateFencer answer, and the test asserts the already-in-event error is raised. A timer closes any other visible form so that a stray warning dialog can't block the test. If the filter came back, FencersToAdd would probably be empty and the assertion would fail.